The municipality search list only finds results when the search text is typed in upper case. Typing "são paulo" or "sao paulo" returns nothing. Users expect the search to ignore case, just as it already ignores accents, so they can type naturally.

Right now AplicaPesquisa strips accents from ListaBaseTela.TextoPesquisa and from each sistema_municipio's nome_municipio. It upper-cases only the municipality name before calling Contains. So any lower-case or mixed-case letter in the search text can never match, and the comment at the top of the method body even describes that asymmetry. The fix is to upper-case the accent-stripped search text too, so both sides are normalized the same way. I'll keep the approach of reusing TrataString.RemoveAcentos with ToUpper on both sides rather than switching to a case-insensitive comparison overload, because it mirrors what the name side already does. The comment needs rewording to say the search now ignores case.

The empty check stays the same. If textoTemp is null or whitespace, the method returns true before any ToUpper call, so a null search text never gets dereferenced. ToUpper is culture-sensitive. After accent removal the letters should be plain, though I'd probably look at whether that matters for the current culture. A test should check that lower-case, mixed-case and accented lower-case input all match an upper-case or accented stored name. It should also check that blank input still matches everything.